The form's build code spells out the quick filter control type with its full namespace, unlike the short names used for FormBuildDataSource and FormBuildControl right beside it. Forms across the project should refer to framework types consistently by short name, to keep the code readable and uniform.

In the design setup, the quick filter is created by calling addControlEx on build_NavigationListGroup with "QuickFilterControl" and "QuickFilter". The result is cast to QuickFilterControlBuild, written out in full as Microsoft.Dynamics.AX.Framework.Design.API.QuickFilterControlBuild, and assigned to build_QuickFilter. That is the only fully qualified name on these lines. Its neighbours, such as FormBuildDataSource and FormBuildControl, already use short names. The same cleanup is going on in other forms, where long namespace prefixes on Form, FormRun and the build types give way to short names. I want this form to match.

The change is purely about naming. The short name QuickFilterControlBuild has to resolve to the same type as before, so I still need to check this file's using directives. If another imported namespace also defines QuickFilterControlBuild, the name becomes ambiguous, or worse, resolves to the wrong type and the cast fails at runtime. The calls to name and width(0, 3) stay the same. A compile check plus a test that opens the form and confirms the QuickFilter control exists under the navigation list group should be enough.